The map does not help the player get anywhere. It never says where they are. It draws nothing between the player and a placed marker or the current quest objective. In the starting zone it has no real picture of the ground to show. Out in the open world, a player walking to a far settlement has to guess at a path, even though the roads already connect places.

The map should show the name of the current place, preferring the most specific named area. It should draw a route to the marker, or to the objective when no marker is set. That route should follow roads whenever they really make the trip shorter. The map should also show a top-down image of the starting zone.

This static map class already holds what I need. It has the hub's named `Areas`, `Hub`, the waypoint state (`Waypoint`, `HasWaypoint`), `ObjectivePosition`, and a helper that lays out a rotated segment between two anchored points. That helper can draw a polyline once there is one. What is missing is the data behind it: a location name, a list of route points, and a texture for the hub view. The world and region maps come from `OpenWorld`, but nothing produces the hub image here.

For the name, I pick the smallest named area whose rect contains the flat position. Areas nest, and the innermost one is the most useful to show. If nothing matches, I ask `OpenWorld` for its own name, and I fall back to "Divljina" when no open world exists. I need to check that `OpenWorld` exposes a `LocationName(Vector3)`.

The route is recomputed at most every half second on `Time.unscaledTime`. The map is probably open while the game is paused, so scaled time would freeze it. A `force` flag lets the UI refresh at once when the marker changes. `RouteToWaypoint` records whether the target is the marker or the objective, and the route stays empty when there is neither. Otherwise the route starts at the player, goes through the road path if there is one, and ends at the target.

For the road path, I build a graph from `OpenWorld.I.Roads`, keeping only roads whose `a` and `b` are both non-negative, meaning both ends land on a settlement or a hub exit. Each node's position is the matching end of `pts`. I take the nearest node to each end. If they are the same node, or if walking to the start node plus from the end node is longer than the straight line, I return null and the route is a straight line. That is cheaper and more honest than a road detour. Dijkstra uses a linear scan to pick the next node. The node count is a handful of settlements, so a priority queue is not worth it. It stops early at the target or when the remaining nodes are unreachable. I rebuild the path from the target backward. I append each road's points oriented away from the current node, reversing `pts` when the road's `b` is that node, and flip the whole list at the end. A disconnected target gives null, which again means a straight line.

The snapshot is a coroutine guarded by `Building`. It yields a frame so the scene is in place first. It makes a 1024-wide image with the hub's aspect ratio and a grassy base colour. It then paints every enabled `MeshRenderer` whose bounds sit fully inside the hub and whose top is above -10. Interiors sit far below, so this keeps them out. Renderers are drawn lowest-top first so tall things cover the ground. Each one is tinted brighter with height over 0 to 12 metres. Pixel columns count from `xMax` and rows from `yMax`, so the image matches the map's orientation. Because the bounds are inside the hub, only the upper indices need clamping.

`OpenWorld.Road` needs public `a`, `b`, `pts` and `length`, and the map UI has to call `UpdateRoute`, draw `Route`, and start `Build` once the hub exists. Tests should cover several cases: a straight route when the roads would be a detour, a correct and correctly ordered road path between two settlements, null for a disconnected target, an empty route when there is no marker and no objective, and the smallest nested area winning in the name lookup.